On an exhibit machine with the idle timeout switched on, a visitor who only uses the mouse must also be sent back to the main menu once they stop interacting. Their clicks should count as activity, so the menu does not reset while they are still using it. Otherwise a mouse-only visitor can leave the game stuck mid-menu, or be thrown out while still choosing.

I suspect the idle timer is fed only by pad or game input, not by pointer clicks. If so, a mouse-only visitor has one of two problems: the timer never resets while they click, or it does not see them at all. The existing tests drive the pad, so nothing covers the mouse path. The test helper's Click now goes through the player program's own click, not by calling the button's pointer handlers directly, so a test can exercise the real route a mouse click takes.

I still need to check where the idle timer reads input and make sure a click resets it. Then I want a test that turns on GameConfig.ActiveConfig.idleTimeout, registers the scenes, boots, and waits a few seconds. It then clicks Play and Select. After 55 more seconds it checks that RouteSelectionScreen2 is still up, and 10 seconds after that it checks that MainMenuScreen is showing. Counted from boot, that first check comes about a minute in, so it only passes if the clicks pushed the deadline back. The second check proves the timeout still fires once clicking stops.